The heat engine efficiency calculator and the Fahrenheit thermometer scene have no automated tests. The tests should confirm two things. The calculator should report efficiency as one minus the ratio of rejected heat to absorbed heat, and it should flag non-numeric input for Q₂. The thermometer should read the expected temperature and rise as it is dragged upward. Without these tests, regressions in either scene go unnoticed.

The test class already drives scenes through `Run.Start`, `run.Input` and `run.Show`, and ends each test by asserting `ScriptExceptions` is zero. I'm adding two facts in that same style. For `HeatEngineEfficiency`, I type 1000 into `q1InputField` and 600 into `q2InputField`. 1 − 600/1000 is 0.40, so the result view should contain text "40.00" if the component reports a percentage to two decimals. Then I type "lots" into the Q₂ field and expect the message "Invalid Input for Q<sub>2</sub>". That pins down both the formula and the parse-failure path. The message should probably be checked against the component, since I'm quoting its exact string.

For `FahrenheitScale` I need the main camera so dragging works, so I concatenate `MainCamera` with the add arguments. I read the component through `Added<FahrenheitScale>`. The initial column scale is 1 of a maximum of 2, and temperature maps linearly as scale·671/2 − 459, which gives −123.5. A drag of 100 units up followed by one frame should raise it by 10, to −113.5. I also assert the inverse mapping on `scale.transform.localScale.y` to a tolerance of 3 decimals, so the visual column and the reading stay consistent.